After login, the job tests close the mission-award popup by calling MissionAwardUI methods directly, such as removeUIWithoutTween or fanhui. No player ever does that. The tests should dismiss the popup through its real button, so they exercise the path a player actually takes and catch breakage in that button.

Right now the alliance star-ship test logs in as ace, waits 30 frames, and then calls MissionAwardUI.removeUIWithoutTween to get rid of the award popup. That skips the popup's click handler and its close tween, so a broken or unwired confirm button would never show up here. The sibling tests across the suite do the same thing with fanhui. I'll use the script's click command on MissionAwardUI(Clone)/quedingButton2 instead, so the popup closes the way a player would close it.

The same swap goes into the other job tests that dismiss the award popup, and where the HUD or a map should come back afterwards, those tests should check that it does. One edge case: removeUIWithoutTween closed the popup with no tween, and a real click probably animates it out. The next step here is the alliance button, which runs right after, so that ordering still needs a look. The test should still reach MechTeamUI and end with the Raptor in ace's starShipArmy.